The constructor in the DuetoV10 integration stores the result of parsing the Expect100Continue setting in a variable called `r1`. The name says nothing about what it holds, which makes the fallback branch harder to read. It should get a descriptive name, with no change in behaviour.

The constructor reads the Expect100Continue attribute for the given IBGE municipality code through MunicipioSettings.GetAtributoXmConfig and parses it with bool.TryParse into SetExpect100Continue. The parse result goes into `r1`. When that is false, the code sets SetExpect100Continue to false and logs an error. `r1` is opaque, and a reader has to trace it back to the TryParse call to understand the condition. I'm renaming it to something like `parseOk` so the `if` reads on its own. It matches a similar cleanup in the BoaNotaV10 deserializer, where a StringReader was misleadingly named `objMemoryStream`.

This is purely a local rename. The variable is scoped to this block, so probably nothing else references it, though I'll still check the rest of the method. The parsing, the false fallback and the log message stay exactly as they are. A test should pin down that an invalid or missing config value still leaves SetExpect100Continue false.